The menu's search results view is wired up by a private helper in this class, which sets the view's serialized fields through reflection. That duplicates wiring that the project's GUI helpers already provide, and it keeps a reflection import here for a single use. I want this class to wire its results view the same way the rest of the GUI code does, with no private reflection helper of its own. The title text, the row prefab and the results list must still be set on the view before `Results.Init(this)` runs.

At the moment, after building the row template (title text, poster image, aspect ratio fitter), the class calls its own `Wire(field, value)` three times. It sets `_titleText`, `_verticalSearchResultElementPrefab` and `_resultsList` on `Results`, then calls `Results.Init(this)`. `Wire` looks up the named field on `typeof(VerticalSearchResultsComponent)` with `BindingFlags.Instance | BindingFlags.NonPublic` and sets it on `Results`. It is a local copy of a general job, setting a serialized private field the way a prefab would. `GUIHelper.Wire(target, field, value)` already does that job, so the local method and the `System.Reflection` import can go.

I'll call `GUIHelper.Wire(Results, ...)` with the same three field names and the same values, in the same order, and leave `Init` as the last step. I'm not adding a new shared helper or keeping the private one, because that would leave two copies of the same reflection code. One thing still needs a look. The private version resolves the field on `VerticalSearchResultsComponent` itself, while the shared helper probably resolves it from the target's runtime type. That is the same type unless `Results` is ever a subclass, and a private field declared on a base type would not be found that way. I should also confirm how the shared helper reacts to a misspelled field name. The local one would throw a null reference.

A test should build the menu and check that the results component ends up with the title text, the row prefab and the list set, and that `Init` and a search run without error.